The claim create wizard now presents one step at a time, with a NEXT button, instead of a single long form. The product-claim tests still treat it as one page. They tap review straight away and type the quantity and the date as if both were on screen together, so they no longer exercise what a user sees. The product search is also set on the page model directly rather than typed. The tests should walk the wizard step by step as a user would. They should confirm that a missing required quantity keeps the user on that step, and then finish and send the claim.

Today StartProductClaim sets product.SearchText on the page model inside HeadlessHost.Run. It then picks the nuggets, the type and the delivery, and returns once ClaimWizardCreatePageModel appears. The required-fields test checks for "3 CS / 1200 PC" on screen and taps wizard.ReviewCommand. It expects "Required field" and that the wizard page model is still current. It then types the quantity, taps PC, types the date, adds a picture and calls ReviewAndSend. With a stepped wizard that sequence breaks. The date field is not on the quantity step, and validation now belongs to moving forward from a step rather than to review. So the test has to tap NEXT between steps.

The delivery summary with "3 CS / 1200 PC" is on the first wizard step. I'll move that check into the helper, wait for the text, and tap NEXT there, so the helper always hands back a wizard sitting on the quantity and unit step. Every caller then starts from the same known place. Keeping the check in the test would tie it to a step the test has already left. I'll also type the search with a screen command instead of assigning SearchText, so the real input path runs. On the quantity step, a NEXT with nothing filled in should show "Required field". I'll pin that the wizard stays put by asserting CurrentPosition equals 1, which is stronger than "the page model still exists". After that comes quantity, PC, NEXT, date, NEXT, then the picture and send.

The other callers of StartProductClaim still need a look, because they now begin on the quantity step and may assume the first step. I'm not yet sure whether AddPicture and ReviewAndSend expect to be on a particular step. They may need their own NEXT taps. Claims started from a delivery line are a separate path. There the line supplies delivery and quantity, so those steps should not appear, and that is pinned in the delivery-detail test.